Tests that open a modal window while the shared dialog-answering helper runs are fragile. A test's own quicker timer meant to fill in a specific dialog can lose the race to the helper, because it depends on timer start order. The test timer should reliably reach the window first, whatever the order.

Right now the watcher in CodeTableFormTests answers every modal form it finds on each tmrWatch tick, with an interval of 200. A test that wants to fill in a dialog itself, like ChangeUnitID in UnitJobTests with its 50 interval timer, only wins if its timer is started before the helper's and fires first. That leans on the order in which Mono runs due timers, which is brittle. If the helper's tick comes first, it answers or closes the dialog before the test's handler can touch it.

My fix is to have the watcher keep a list of the forms it has already seen. On the first tick that finds a window, it only records the window and moves on. It answers the window on a later tick. The extra wait is one full watcher interval, so a faster test timer gets a chance first. This is simpler than tracking timestamps or coordinating with each test's timer. Message boxes and ordinary dialogs that no test claims still get answered, just one tick later. The comment in ChangeUnitID should change to describe this new guarantee instead of the start-order claim.